A nearby-interaction button can lose its style. This happens when it is hidden while its prefab is still loading from a bundle and then shown again. On a device the bundle read finishes a frame or more later, so the hide lands in the middle of the load. When the button reappears, it never picks up its style and stays blank. The wanted outcome is that a button re-enabled after an interrupted load finishes loading and takes its style. Visibility toggles during loading are common in play, so this matters.

The loading coroutine in the retriever's base class makes a PrefabLoader and steps its enumerator once per frame. OnDisable calls StopAllCoroutines. The existing comment there admits the problem: a load stopped mid-way leaves _isDirty false, so re-enabling does not start it again. The load was already counted as handled before it finished. Cutting it short therefore loses it for good, and the UICore never receives its prefab.

My fix keeps the element dirty for as long as the load is in flight. I set _isDirty to true just before stepping the loader and clear it only after the loop ends. If OnDisable stops the coroutine, the flag stays true and OnEnable's normal dirty check starts the load again. A second option would be for OnDisable to record an interrupted load and for OnEnable to test that record. That adds state which duplicates what "dirty" already means, so I prefer marking the load dirty until it is done. One edge case: when the loader finishes with no prefab, the flag is already cleared, so the error path does not retry forever. The OnDisable comment also needs rewriting to describe the new behaviour.

The test should reproduce the device timing. I will swap Req_AssetBundle.runnerFactory for a runner that yields one frame before completing with AssetBundle.LoadFromFile. I will register a local bundle and prefab in a temporary AssetDB. Then I set the value on an EntityNeayByRetriever next to a trivial UICore and toggle the GameObject off and on straight away. After pumping Player.RunFrame and CoroutineTask.Update for a number of frames, the test asserts that the UICore's prefab is named "talk". The finally block restores the runner factory and the AssetDB instance and destroys the GameObject.